The classes in the SSP client are sorted into namespaces that do not match their folders. QuickStart lives under SELDALIX.SSP.Forms even though it is not a form, and the ApplicationCalculation user controls sit in the root SELDALIX.SSP namespace. This makes classes hard to find and call sites inconsistent. Each type should sit in a namespace that fits its role, and the project should still build and behave exactly as before.

This file loads quick-start calculations. It creates an ICalculation or IApplication through Activator.CreateInstance from the "SSP.Engine" assembly, fills it with SELDALIX.SSP.Forms.QuickStart.Load(valuesXml, calc), and passes it to CreateCalculationForm. That call appears four times: once for each interface type in each of the two loading paths. QuickStart is a helper that applies stored values to a calculation, and it is not a form, so it is moving to SELDALIX.SSP. Each fully qualified call here then has to name SELDALIX.SSP.QuickStart.Load. Because the code sits inside namespace SELDALIX.SSP, a bare QuickStart would probably resolve too. I keep the full qualification anyway so the diff stays small and no other type named QuickStart, such as one in a Forms using, can be picked up by mistake.

The same cleanup touches other files. The ApplicationCalculation_Result and ApplicationCalculation_Input controls move into SELDALIX.SSP.UserControls, so designer code and handler delegate types need updating. SSPValue is now reached through a new SELDALIX.SSP.Filters using in place of Common.SSPValue. Nothing should change at runtime. The main check is that the solution compiles. After that I load a quick-start of each interface type and confirm the values reach the calculation form. I also still need to search for any other reference to Forms.QuickStart, including in the designer files.